The cloud authentication part of AppConnector still sits in the old LanbeRex namespace and uses names that no longer match the rest of the NWS_Desktop desktop app. It reads the congregation from a different field than its sibling partial files and no longer fits with them. It should join the NWS_Desktop namespace and share the same congregation source. Callers should get a token-fetching entry point whose name says what it returns.

Right now EstablishCloudConnectionAsync(accessKey, cloudConfig) imports LanbeRex.Common, LanbeRex.Helpers, LanbeRex.UI_Objects and the static CommonEnumerations. It hashes _lastOpenFile.Congregation.ID together with the access key. The other AppConnector partials are moving to NWS_Desktop.DataConnection and read congregationData. A partial class split across two namespaces is really two classes, so this file has to move as well. I'll rename it to GetAuthenticationToken and put ServerEnvironment first. I'll also drop the LanbeRex.Common imports. ServerEnvironment then has to resolve through NWS_Desktop.Helpers or NWS_Desktop.UI_Objects, which probably holds but still needs a look.

The hashing order must stay exactly as it is: the hash of the congregation ID and the hash of the access key are concatenated, then hashed again. Only the field it reads from changes, so the server still rebuilds the same token. Swapping the parameters is fairly low risk because string and ServerEnvironment differ in type, so any caller passing them in the old order fails to compile. Every call site still has to be renamed. The error contract also stays: an exception returns an empty AuthResponse plus the message text, so callers keep checking the string. A test should confirm that the same ID and key give the same token as before, and that a thrown exception still comes back as a non-empty message.